Two settings bugs need fixing. The cannon alternate-rotation option is lost whenever settings are saved and reloaded: after a restart it no longer holds what the player chose. Also, switching to fullscreen sizes the window at the first display's native size multiplied by the resolution scale. With any scale other than 1 the window comes out larger or smaller than the monitor. Fullscreen should always use the display's native size, and the cannon option should persist like every other setting.

Right now GameControl's save routine copies cameraSmooth, shadowLevel, SelectedRegion and the rest into PlayerData, but not cannonAltRot. The load routine likewise never reads it back. PlayerData has no field for it, so the JSON never carries it, and whatever value is in memory when loading stays there. The fix is to add an int cannonAltRot to PlayerData and copy it in both directions next to SelectedRegion. When there is no save file, the load path still calls DefaultSettings, and that is unchanged.

In GS_FullscreenToggle, when going from windowed to fullscreen, the code takes Display.displays[0]'s systemWidth and systemHeight, multiplies them by GameControl.control.resolutionScale, rounds, and passes the result to Screen.SetResolution. The resolution scale is meant to be a render-scale setting, probably fed to the pipeline asset by its own slider, and not the window size. Folding it into the window size double-applies it and produces non-native fullscreen sizes. I'm dropping the multiplication and passing the native width and height straight through, and updating the comment to match. Clamping the scale here instead would still tie two unrelated settings together, so I'm not doing that.

The existing slider test hid the fullscreen bug because it started with resolutionScale at 1, where the product equals native size. I'll start it at 2 instead. The fullscreen row then checks Screen.width == 1920 under a non-trivial scale. The GS_ResolutionScale row's expected initial value and label become 2 and "2", and it still expects c.resolutionScale == 4, FullScreenWindow and width 1920 after the change. For persistence, at the end of the test I save, overwrite cannonAltRot with 1, load, and assert it comes back as 0, the value the test expects the sliders to have left. That fails if the field is not round-tripped.